This form's code is harder to read than it needs to be, and the names mislead. The method that drops a database table is spelled "DetelteTableName", as if it deleted a name rather than a table. The field holding the periodic save timer is called a "thread". There are also needless string conversions, a save-file dialog variable named as if it were an open dialog, and throwaway locals. Please clean these up so the names say what the code does. Saving, overwriting tables, start/stop of periodic saving and parameter export must behave exactly as they do now.

Right now the method that drops a table is called DetelteTableName. That name is misspelled, and it suggests the method acts on a name rather than dropping the table. It is called from the overwrite path in CreateTable. When the table already exists and the user answers Yes to the "tablealreadyexists" prompt, it is called with FsTableName and then CreateTable is retried. I want to rename it to DeleteTable. Since it is public, other code in the project could call it, so I need to search the whole project before renaming. Here I only update the one caller.

The save loop keeps a System.Threading.Timer in a field named FSaveDataThread. That is wrong: no thread is created, and the timer just invokes SaveDataThread on pool threads. I'll rename the field to FSaveDataTimer and update the null check in the start routine and the Dispose/null pair in the stop routine. In the start routine the code builds an explicit TimerCallback local called timer and passes a variable named dueTime as the last Timer argument. That argument is actually the period, while the due time is the literal 0. The comment next to it already says this. I'll pass the method group directly and rename the local to period. The value is still FiSaveInterval * 1000, with the same due time of 0. So the first write still happens immediately, and an interval of 0 still makes the timer fire once. I'm leaving the callback's name, SaveDataThread, alone to keep the scope small, though it has the same problem.

Several calls are redundant. string.Format already returns a string, so the trailing .ToString() on every Voltage, Current and Power formatting in the per-model branches (PV3100, PV3200, PV3000, PV6000, PV6100, PV6900, and PV3900/PV6500) does nothing. The same goes for XAttribute.Value.ToString() when building the label dictionary. Removing these keeps the culture-dependent F4 output and the later Replace of PublicClass.DecimalPoint with "." exactly as they are, so the SQL text does not change. The seven branches clearly repeat the same code and could be merged into one. That would be a structural change, though, and I'd rather do it separately than mix it into renames.

In btnSaveData_Click, the bRe local exists only to be negated on the next line. I'll test !CreateTable() inline. CreateTable still runs exactly once, before the button text is switched. A cancelled or failed create still returns early and leaves the button in the start state. In btnSaveParamter_Click, the SaveFileDialog is held in a variable named ofd, which reads like OpenFileDialog. I'll rename it to sfd. Filter, ShowDialog, SaveParamter and Dispose all stay the same. The misspelled SaveParamter and btnSaveParamter_Click names stay too, because the handler is probably wired up in the designer file and renaming it means touching that as well.

Edge cases are limited, because none of this changes behaviour. The Add on the label dictionary still throws on a repeated Name, and still ends in a null result. Attribute(...).Value would throw on a missing attribute before and after the change. The timer-disposal race described in the stop routine's comment is unchanged.

Tests should pin down that the overwrite flow still drops and recreates the table. They should check that starting saving twice does not create a second timer, and that stopping disposes and clears the field. They should check that under a comma-decimal culture the inserted Voltage, Current and Power text still uses "." with four decimals. Finally, a failed CreateTable must leave the button text at "SaveData". A full build confirms that no references to the old names remain.